On an Anvil in administration mode, the TelraZo Administration window lets a director work before the instance license has been confirmed. Archiving or restoring an engineer, saving Sentinel settings and issuing user invitations all go ahead during the initial check, and some of them are never checked at all. Administration should stay locked until the license allows operation, while per-user Forge keeps working as it does today. The Sentinel mode and billing model pickers should not show the same value twice. The release manifest location should be overridable through a FORGE_UPDATE_MANIFEST_URL environment variable for staging and testing.

The constructor sets `_licenseOperationAllowed` to true together with the "CHECKING" status. Until `RefreshLicenseAsync` finishes, the view model therefore behaves as licensed, even on an Anvil that will turn out to have no license. The refresh logic already separates the two contexts: administration stays locked when the status is missing or unreadable, and per-user mode is allowed. The initial value should match that rule, so I will seed it with `!administrationContext.IsAdministration`. An Anvil then starts out locked, and a per-user install starts out open, as it does now.

The starting value only matters if commands consult it. Archiving or restoring an engineer, saving Sentinel, and creating an invitation do not call `EnsureLicensedForOperation` today, so I will add that check to each. For archiving, I put the guard in the same early-return condition as the null-selection and archive-store checks, so the confirmation dialog never appears for an operation that would be refused. For Sentinel, the guard goes before the "not initialized yet" message, because a locked instance should report the license state before anything else. For invitations, the guard goes after the "save and select an Anvil user first" check, so a missing selection is still reported first. That guard's exact behaviour, including whatever status it sets, still needs a look. Other mutating commands in this class may deserve the same treatment, and I should audit them.

`SaveAnvilUserAsync` leaves this file. The view model is a partial class, and another partial file is arriving with organization, engineer, spark and license refresh logic, so the save command probably moves there or into another partial alongside it, possibly with a license guard. I need to confirm it is still defined exactly once, so that the generated `SaveAnvilUserCommand` still exists and the XAML binding keeps working. The static import of `AnvilDeviceEnrollment` is presumably for helpers used in parts of this file that this hunk does not cover. I should check that it causes no ambiguous member names.

`Enum.GetValues<T>()` returns one entry per named member. If `SentinelOperatingMode` or `ProjectBillingModel` has aliases that share an underlying value, the combo boxes list that value twice. Applying `Distinct().ToArray()` keeps the order `GetValues` returns and removes the duplicates without hand-maintaining the lists. I prefer that to filtering by name, which would break silently whenever a member is renamed.

The update check has a single hard-coded manifest URL. I will read `FORGE_UPDATE_MANIFEST_URL` first and fall back to the current default. This matches how support and legal values already take environment overrides read in the constructor. An empty variable counts as set under `??`, which then fails the request. The catch block reports that as the usual update-check failure rather than crashing, but I might treat whitespace as unset.

Tests should check several things. An administration-mode view model refuses archive, Sentinel save and invitation before any license refresh. A per-user view model allows them. After a refresh with no license status, administration stays locked. `SentinelModes` and `BillingModels` contain no repeated values. The update check uses the environment variable when it is present. The Hammer fixture running a real Anvil over HTTPS could probably host an end-to-end check of the locked state.